Several local variables in the dimensioning code have placeholder names that say nothing about what they hold. Examples are `elapsedMilliseconds` for the read timing, `points4` and `array4` for text-corner points, `xyz`/`xyz2` for stroke endpoints, `stored_observed` for a dimension, and `array` for projected crop points. This makes the obstacle-gathering and crop-rectangle logic harder to read and review than it should be. I want these locals renamed to describe their roles, with no change in behaviour, logged output, or obstacle ids. The same cleanup is happening in other files.

The file builds duct-run data, times the read and build phases, and gathers avoidance obstacles for dimension placement. It also turns a view's crop loops into a drawing-space rectangle. The logic is fine. What hurts is the naming. A reader has to trace `array4` back to `points4`, then back to `obstacleTextCorners`, to see that it is text corners projected to drawing points. `xyz` and `xyz2` hide that they are the start and end of a stroke. `stored_observed` has an unclear form and does not read as a Dimension at all. `array` in the crop method says nothing about being projected crop points.

My plan is pure renaming. The read timing becomes `readMs`. I pick that name because it matches the `readMs=` key already written into the Trail checkpoint, so the variable and the logged label line up. The timing order must stay exactly as it is: `ElapsedMilliseconds` is read before `Restart()`, as the existing comment explains, and the build time is read from the restarted stopwatch. The interpolated message text must stay byte-for-byte the same, because anything that parses trail logs probably depends on it.

For the obstacle loop, `textPoints` and `drawnPoints` describe the corners before and after `ToPoint`. The deconstructed tuple in the stroke loop becomes `(start, end)`, which reads naturally in the `addStrokes(baseId, strokeKind, ToPoint(start), ToPoint(end))` call. The pattern variable becomes `dimension`. Before settling on that, I need to check that no other local or parameter called `dimension` is in scope in that method, because a clash would fail to compile or shadow something. In the crop method, `projected` names what the projection step produced. I'm keeping the lambda parameters `p`, `loop` and `point` as they are, since they are short-lived and clear enough.

Renaming these few locals by hand is simpler than extracting a helper for the repeated min/max-to-Rect2D pattern. That extraction would be tempting, because the same four-way Min/Max shows up for text corners and for crop points. But it changes structure, and I want this pass to be reviewable as behaviour-neutral. A helper could come later.

Edge cases barely apply, because no expression changes. Still, the obstacle ids have to stay the same: `baseId + " text"` for text boxes and the bare `baseId` for strokes. So does the choice between `DimensionValue` and `Text` kinds, and between `DimensionStroke` and `LineSegment`. The empty-sequence behaviour of Min/Max on the point arrays is unchanged, whatever it is today. The other files in this cleanup, such as the parameter-sync helpers and the debug draw commands, follow the same approach of renaming meaningless locals. I'll keep naming consistent with them, for example using `selectedIds`-style descriptive names.

Tests should pin down behaviour rather than names. The trail checkpoint for duct parts should still emit `readMs=` and `buildMs=` in the same format. The obstacle collection should produce the same ids, kinds and rectangles for a dimension with text and strokes, and for a plain annotation. The crop rectangle should still enclose all flattened loop points. If existing tests cover these paths, passing them unchanged is the main check. Beyond that, a clean build confirms no scope collision from the new names.